The leader's special attack has two cases that nothing in the quest battle tests covers. One is a skill whose parameters give it no time at all to turn back to idle. The other is a skill aimed at a random enemy. If either goes wrong, a player can get stuck in the special attack, or see it hit a teammate, and nothing would catch it. I want tests that enter a battle with the SP gauge charged and fire the special attack. They should check that a zero-time-to-idle skill still ends with the fight going on, and that a random-enemy skill takes an enemy.

The quest battle tests already walk a run from My Page through quests, missions and sortie into a battle, and they check that after a skill the mission state is back to Action. None of them enters the battle with the SP charge item picked on the sortie screen, so the special attack path is never driven. I'll write a small helper that follows the usual steps. On the sortie confirmation it clicks the item button, taps "SP charge", waits frames, then sorties and plays the opening. Both new facts can start from that helper.

The first fact sets m_transitionTimeToIdle to 0 on the SP skill parameter through CsvbManager.GetSpSkillParameter(1). A zero duration is a likely edge case. If the end of the skill waits on a timer or compares against a positive span, zero could leave the leader stuck in the skill. After touching SPButton and clicking SPEffect.SpNameMoveEnd, the test runs some frames and asserts two things: isSPSkillPlaying on the leader's action controller is false, and the mission state is Action. I'm assuming parameter id 1 is the skill the leader in this run uses. That still needs checking against the pilot data, or the override changes nothing.

The second fact sets m_targetID to TargetID.RandomEnemy. It checks the moment the attack is running, not after it ends. The leader's CurrentMoveState should be SP_ACTION, and SPSkillTarget should be the transform of some member of MissionManager.Ref.EnemysList. Checking membership in the enemy list, rather than "not a teammate", pins the wanted outcome directly and does not depend on which enemy the random pick lands on. Frame counts are guesses that leave room for the name animation. If either test fails, the fix belongs in the skill code. I'd look there before loosening the test.